The mesh cyclic cellular automaton components, ReactionAutomatonV (on vertices) and ReactionAutomatonFs (on faces), need their behaviour pinned down and checked. Each should run the spiral-crystallization rule: a cell moves to the next state when enough of its neighbours are already in that state. The records output should take snapshots during the run. The vertex component should give back a mesh coloured per vertex. The face component should give one coloured mesh per state. A large run should warn about the number of records, and nothing should be produced unless the component is told to compute.

The test file already runs component scripts through Host.Run, builds meshes from OBJ text with the Obj helper, and reads outputs with Get and Messages. What it lacks is a regular mesh where I know the neighbours of every cell. I'll add a Grid(n) helper that writes an n by n grid of unit quads as OBJ text. It needs 1-based face indices, where the quad starting at vertex a is a, a+1, a+n+2, a+n+1.

The initial states are random from a seed, so I can't assert fixed values. What I can check is the rule itself. The shared automaton records once every iterations / records steps. With t=1, N=4 and nR=4 that is one record per step, so each pair of consecutive records is exactly one update apart. Given the earlier record, I can recompute the later one: cell c goes to (now[c]+1)%3 when at least the threshold number of neighbours hold that successor, and otherwise it keeps its state. I'll test vertices with Th=1 over ConnectedTopologyVertices and faces with Th=2 over AdjacentFaces. The face case probably runs von Neumann by default. The vertex records are in mesh-vertex order, but the neighbours are topology indices. On this OBJ grid the two orders probably coincide, and that should be confirmed. The rule check never covers the initial state, because the first record comes after the first step. That is acceptable.

For the geometry outputs, the coloured vertex mesh should carry exactly as many vertex colours as the input has vertices. The face parts should split all 100 faces between them. With three states all present, which is near certain across 100 random faces, the parts come out in ascending state order. Their colours sit at 0, 0.5 and 1 of the gradient, which gives red channels 0, 128 and 255 if the default gradient is greyscale. That assumption is worth confirming.

Two more cases cover the rest. With N=500 and nR=2, the run should record every 250 steps, giving 2 branches. It should also raise a warning containing "Number of records will be more than". A component given only a mesh should output nothing, because the compute toggle C is presumably off by default.